The CYNAP client module names the same things differently from one handler to the next. The exception caught around each push handler and in FunctionMain is called one thing here and something else in other handlers. The event-argument local, the wait local and the for-loop bound temporaries also vary between files. This makes the code harder to search and review, and small edits produce noisy comparisons. I want one naming convention used across the whole module, with the caught exception named the way the rest of the module names it. Behaviour must not change at all.

Right now each push handler here wraps its body in a try block. Examples are UPLOAD_TO_NETDRIVE9_OnPush_162, BACK_BUTTON_OnPush_163, CLOSE_MIRRORING_OnPush_164 and BROWSE_CLOSE_WINDOWS_OnPush_165. The catch is written as catch(System.Exception __e__) and passes the exception to ObjectCatchHandler. The finally calls ObjectFinallyHandler(__SignalEventArg__). FunctionMain follows the same pattern, except its finally calls ObjectFinallyHandler() with no argument. Other handlers in the module already use catch(Exception e) { ObjectCatchHandler(e); }. So this file is the odd one out, and the fix is to rename __e__ to e in every catch.

I am renaming only the catch variable. I am leaving the System.Exception qualification alone, even though the other handlers write plain Exception. Both forms probably resolve to the same type. Changing the type spelling is a separate edit that this cleanup does not need. The rest of the handler stays as it is: the __SignalEventArg__ name already used in the finally blocks, the __EventInfo__ parameter, and the return of this or __obj__.

The one thing to watch is scope. In C# a catch variable cannot share a name with a local or parameter in an enclosing scope. So I need to confirm that none of these method bodies, FunctionMain included, declares anything called e. The S+-derived locals here are uppercase, so a clash is unlikely, but I will still check each method before I rename. The same sweep covers other files. There, __context__eargs becomes __SignalEventArg__, including inside Functions.GetLastModifiedArrayIndex. __splusWait becomes __LocalWait__. The __FN_FORSTART_VAL_1 family becomes __FN_FORSTART_VAL__1. Every use of each renamed identifier in a method has to change together, or the build fails. The for-loop temporaries appear in more than one method, but each copy is method-local, so no new clashes should appear.

Since the module should behave exactly as before, the main check is that it compiles cleanly. A useful test is to force an exception inside one push handler and in FunctionMain. It should confirm that ObjectCatchHandler still receives that exception, and that ObjectFinallyHandler still runs with the same event argument, or with none in FunctionMain.